The particle-scaling code keeps the factor it multiplies positions, sizes and velocities by in a local called `scale2`. The name reads like a second scale value, not the ratio of the new scale to the recorded one. It should be renamed so the math reads clearly, with no change in behavior.

Right now the method divides `scale` by `item.scale` and stores the result in `scale2`. For world-space particles it scales each particle's position about `ParticleScale`'s world position. For local particles it scales the position directly. In both branches it also multiplies size and velocity by the same value. The comment above already calls this value the ratio to the last applied scale. The name `scale2` works against that comment, because it suggests a second absolute scale. I'll rename it to `ratio` in the declaration and at every use in both loops.

This is a rename only. The formula, the branching, the loop bounds on `n` and the `SetParticles` call all stay the same. I'm doing matching renames of unclear locals elsewhere in the project, so this is part of the same cleanup. I'm not changing the formula, so an existing behavior check is enough: after scaling from 2 to 3, positions, sizes and velocities should all come out multiplied by 1.5. If `item.scale` can be zero, the division behaves exactly as it did before.